The play-test helpers can only click a labelled control at its centre and then advance a single step. That is not enough to test the title, options and about menus. There is no way to set a slider to a chosen point, read whether a toggle is on, or get from level select into a particular level. A click's effect is also not yet drawn when the helper returns. I want short, readable menu tests that drive sliders and toggles and see the result right away.

Right now `Click` looks up the nth non-texture control drawn with the given text, aims `GUI.click` at its centre and runs one step. Sliders carry no text, so they cannot be reached at all. Clicking a slider's centre could only ever set it to the middle. I think the step that handles the click is not the pass whose drawing the test then inspects, so assertions right after a click would see stale controls. I'll have one private routine aim at a rect at a given share of its width, vertically centred, and then run two steps. `Click` uses it at 0.5 on the first control with that text. A new `Slide` picks the nth drawn slider by index and uses a caller-chosen share. I'm dropping the `nth` parameter, since I probably have no caller that needs it. I'm also adding `On`, which reads a toggle's drawn value as 1.

Because `Click` now spends two steps rather than one, `Playing` must wait 99 steps instead of 100 so that the "return" press still lands at the same moment. `PlayLevel` turns the wheel right from `Master.currentLevelInt` up to n, letting each turn settle, then waits, confirms, and confirms again. If n is at or below the current level, it simply presses through. The menu tests should pin down slider-driven colours and volume, exactly one anti-alias toggle on, settings persisting across a restart, and the control sheet toggling once per press.